The HTML editor's load method duplicates the logic that grabs the browser's document and switches design mode on when the editor is not read-only. The same logic already lives in the DocumentCompleted handler. Having it in two places invites the copies to drift apart. The behaviour after load should stay the same, with the logic kept in one place.

Right now the load method subscribes WebBrowser_DocumentLoaded to DocumentCompleted and calls Navigate. It then immediately copies m_WebBrowser.Document into m_HTMLDocument and, if m_IsReadOnly is false, sets "designMode" to "On" through ObjectHelper.SetPropertyValue inside a try with an empty catch. The handler already contains the same null-checked SetPropertyValue call. The explanatory comment about swallowing failures sits only on the inline copy.

I'll replace the inline block with a direct call to WebBrowser_DocumentLoaded(m_WebBrowser, null) and move the comment into the handler. I'm calling the existing handler rather than adding a new helper because the handler already holds the logic, and the event still fires later once navigation really completes. This depends on the handler tolerating a null event-args argument. I also assume it assigns m_HTMLDocument from the browser before the design-mode check, and I still need to confirm both. Design mode will then be attempted twice, once right after Navigate and once on completion, which seems harmless. A test should check that a non-read-only editor ends up in design mode after the document loads, and that a read-only one does not.